When C++ is converted to Java, container and string member calls on function parameters and class fields stay as written. Examples are push_back, pop_back, size and empty on a std::vector or std::string. This produces invalid Java. These calls should become the Java equivalents, including calls made through this-> on fields.

Today the renaming routine only rewrites the this-> prefix and static class qualifiers. It never runs usage conversion for parameters or fields. Usage conversion for names is also limited: its loop skips any match where IsMemberAccess says the name follows a member access. So this->items.pop_back() is never touched, even for a field. I will call ConvertUsages and ConvertOperatorUsages from the renaming path. I will guard that call with !firstPass and with a check that the name is not already known to the _g4083._g3940 registry. The registry probably handles locals itself, so going through it twice would double-convert. For that check to work, TypeRegistry also has to record parameters there via _g4085.

In the usage loop I will keep skipping member accesses, with one exception. If the entry IsField and the text just before it ends with the this-access token followed by a dot, I will move start back over that prefix. Then "this." becomes part of the expression that gets converted. The test needs to cover several cases: a reference parameter turning into target.argValue.add, fields with and without this, pop_back becoming this.items.remove(this.items.size() - 1), and string size and empty becoming length and isEmpty.